The boolean on the fixer creature's targeting helpers, the one that decides whether units outside the creature's view still count, is called one thing here and another elsewhere. It should be named isSign everywhere so callers and overriding creatures agree. Targeting behaviour must stay exactly the same.

Today `GetTargets` skips a unit when the flag is true and `IsInView(unit)` fails. With the flag false, units behind the creature count too. `GetNearest` passes the same flag straight to `GetTargets` and keeps the closest unit, starting from 10000. Both default the flag to true. The trouble is only the name `needDir`. In C#, named arguments bind to the parameter name of whichever declaration the compiler picks. If base and overriding declarations disagree, a call like `isSign: false` works against one static type and breaks against another. I rename the parameter instead of adding an overload or an alias, because the logic is fine and only the name is out of line.

I rename it in both signatures, in the forwarding call inside `GetNearest`, and in the comment that explains the false case, so nothing still says `needDir`. Before this is done I still need to search for overrides in creatures that derive from this one and for any caller that passes `needDir:` by name. Those are probably the only places that could break. A test should pin down that a default call still leaves out units outside the view, that passing false still includes units behind the creature, and that a call written with `isSign:` compiles.